The detector line adapter still maps the old line direction names (Direct, Unspecified) onto the old normal directions. The shared enums now use None, Bidirectional, Left, Right, Vertical and Segment. The adapter needs to translate the renamed values consistently. That way a line crossed both ways is stored as bidirectional, and an unset direction leaves the stored value alone.

Right now the adapter's switch sends LineDirection.Direct to NormalDirection.Both. It sends Left and Right to their counterparts. Unspecified and Bidirectional both fall through without touching the stored direction, and anything else goes to Guard.ThrowValueNotSupported. The line and normal direction enums are being renamed. The old Direct, meaning crossed both ways, becomes Bidirectional. Unspecified becomes None. On the normal side, Both becomes Bidirectional. So the old cases no longer match the new values. More importantly, a line marked Bidirectional has been silently ignored instead of being written through. I'll map Bidirectional to NormalDirection.Bidirectional, keep Left and Right, and let only None preserve the stored value.

This mirrors the builder's getLineDirectionBy, which now maps None and Bidirectional normals to LineDirection.Bidirectional. Vertical and Segment are not handled in the adapter's switch, so they still reach the Guard throw; that probably still needs a look. A test should pin down that Bidirectional writes Bidirectional, that None leaves the existing NormalDirection unchanged, and that Left and Right round-trip through the builder.